In HeadManager.OnFaceSelection, the local variable that holds the starting index into allEyesRef for the chosen face is misspelled as "deafultIndex". Rename it so it reads correctly and is easy to search for. Selecting a face must keep exactly the same behaviour as before.

OnFaceSelection sets the face sprite from facesRef[index - 1] and stores the index in Constants.FACE_INDEX. It then picks a starting offset into allEyesRef: 0 for face 1, 4 for face 2, and 8 for anything else. The eyes sprite becomes allEyesRef at that offset plus one, so face 3 shows allEyesRef[9], as the comment says. After that it plays the item selection sound. The only problem is the typo in the local name, which makes the method awkward to read and hard to grep.

The variable is local to this method, so renaming it touches nothing outside the method. I'll change the declaration, the three branch assignments and the array access, and leave the offsets and the "+ 1" exactly as they are. The redundant initial value and the first branch both set 0, but I'm not going to tidy that up here. Logic changes don't belong in a rename. No new test is needed, because behaviour is identical. The check is that the code compiles and that faces 1, 2 and 3 still show eyes sprites 1, 5 and 9.